On this system the tray cannot start the sync engine. It builds the path to id_sync.exe from the install folder with Windows backslashes, so the engine is not found. Also, when the engine reports error 3000 with id 1201 or 1203, meaning the account was unlinked, the tray never notices and never handles the unlink. The tray should start the engine from a path this system understands, and it should recognise those two error ids reliably.

Where the tray launches the engine, it appends "\\" to strPath if it is missing, then adds "id_sync.exe" and uses the result as processStartInfo.FileName. That path is Windows-style. The project already has IDComponent.Utility.Util.ConvertToUnixPath, which the sync settings writer uses before creating directories. I will pass the built file name through it, which probably turns the backslashes into forward slashes. I keep the separator logic as it is so the rest of the code sees the same string. The other place that starts id_sync.exe needs the same conversion.

In the "3000" case the error id comes from messages[1]. The code takes IndexOf results from the untrimmed string but calls Substring on the trimmed one. It also passes the comma's index as a length. For "{\"id\":1201,..." that yields "1201,", so the checks against "1201" and "1203" never match. I will trim once, find "\"id\":" in the trimmed string, and search for the comma starting from that position. The length is then the comma's index minus the start. Once the prefix is replaced away, "1201" remains. If the key or a following comma is missing, IndexOf or Substring throws, and the outer handler still only traces it. I accept that rather than add new fallbacks. A test should hand ParseSyncMessage a 3000 message carrying id 1201, and one carrying 1203, and check that the unlinked handling runs. It should also check that another id does not trigger it.